The map-loading code that decodes tiles, buildings, units and base data from a saved level uses local names that say nothing or mislead. There are `code1` and `code2`, a split result called `test`, another called `res`, and one called `matrix`. A variable named `tileId` actually holds a position in `mapTiles`. Anyone reading or debugging the file format has to work out what each piece means from scratch. I want the names in this decoder to say what they hold, with behaviour left exactly as it is, so that later format work is easier to get right.

The loader reads the "Tile" attribute, splits it on '-', and skips the empty last element using the `Length - 1` bound. For each entry it takes everything but the last character as the terrain id and the last character as a direction letter. These go into `code1` and `code2`. The "Building" and "Unit" attributes are split into `res` and `unitInfo`. Each entry there holds a tile index, a one-character id and a one-digit owner. The "Basis" entries are split on '*' into `matrix`.

None of these names describe their contents. `code1` is a terrain id. `code2` is a direction letter in the tile loop, but in the building and unit loops it is reused for the one-character id. `test` and `res` say nothing. `matrix` suggests a grid when it is really an index paired with a string of characters. The worst one is `tileId`: it sits right next to ids from the lookup table, yet it is a position used to index `mapTiles` and to fill `tilesWithUnitsPlayer1`/`tilesWithUnitsPlayer2`. That is the kind of name that leads someone to pass an index where an id is expected.

My plan is to rename in place without restructuring. `code1` becomes `terrainId`. `code2` becomes `code`, and I keep that one variable shared across the three loops as it is now rather than split it per loop. Splitting would mean touching the declarations and the `terrainId = code = ""` initialisation more than a naming cleanup needs. The split arrays become `tileInfo` and `buildingInfo`, which also lines up with the existing `unitInfo` and `basisInfo`. `tileId` becomes `tileIndex` in both the building and the unit loop. `matrix` becomes `basisEntry`. I also thought about pulling the entry parsing into helper functions, but that goes beyond the goal and would make it harder to check that behaviour has not changed.

All the substring arithmetic must stay exactly the same: `Length - 1` for the direction, `Length - 2` for the building and unit id, the owner offsets (`indexLookup + owner` for normal buildings, `+ owner - 1` for headquarters and units), `SetMustCapture(false)`, and the tooltip check against `nLocale("Spieler1")`/`"Spieler2"`. The existing comments stay. Terrain ids can be longer than one character, but building ids must be exactly one, so I should not let the new names hint at a length they do not enforce. The `for (int j ...)` loop over base data characters also stays as it is.

Nothing outside this method refers to these locals, so no callers need to change. The same kind of cleanup makes sense in the lookup-table reader, where `iConstructionTexture` actually holds the TerrainId or BuildingId column. The drag-and-drop offsets named `rows` and `column` are really `diffX` and `diffY`, and the rectangle selection uses `ypos` and `xpos`. It is worth fixing those at the same time so the terminology is consistent across the editor.

Since this is a pure rename, a test should check that loading a known level gives identical results before and after. It should cover terrain ids longer than one character, building entries like "12C1-" landing on tile 12 with the correct owner row, a headquarters with owner 1 mapping to its own id row, and units being sorted into the player lists by tooltip. A round trip of save then load that reproduces the same `mapTiles` state would confirm it.